The hazard legend images are read by two separate copies of the same code: one in the PDF window and one in the drawing attacher. They differ in their details and can drift apart. Both should read legends the same way, through one place, with identical behaviour.

In HazardAttacher, ReadLegend opens the manifest resource "SybeRa.HazardLegends." plus the layer's LegendFileName from the assembly that holds DrawingTextFont. It throws with text Text011 when the stream is missing and returns the bytes. HazardPdfWindow has its own ReadLegend doing the same work. That copy returns null when the layer has no LegendFileName, while the attacher copy never checks for that. I want a single public static reader, HazardLegends, that does not depend on WPF so the drawing side can call it without loading a window. It returns null for a layer without a legend. The PDF window will pass HazardLegends.Read straight to SaveAsync.

The attacher needs a non-null PNG for PngSize. So its ReadLegend stays, but only as a wrapper that turns null into the same Text011 exception. A layer with no legend then fails the same way a missing image does. A test should pin that a layer without a legend throws in the attacher, that the window path still gets null for it, and that a layer with a legend returns the same bytes as before.